The ball and goal scripts still use placeholder names like `component`, `normalized`, `num` and `flag`, plus magic numbers for element types. That makes the suction, goal and light logic hard to read. Rename things for clarity without changing any gameplay behaviour.

In `BallGoalSuckVolume.OnTriggerStay`, the Ball fetched from the collider is called `component`. The unit vector from the ball towards `m_suckTarget` is called `normalized`, which says how it was computed rather than what it means. I'll rename these to `ball` and `toTarget`. The body keeps the same order. It damps lateral velocity towards the target with `1f - m_lateralVelocityDamping`, then adds `toTarget * m_suckForce`. The null check on `GetComponent<Ball>()` stays, so non-ball colliders are still ignored.

This is a naming pass, so the same treatment goes to `BallGoal`, `BallGoalLights`, `ChargeableLights` and the red/blue lights. Literal `0` element-type checks become the `Blue` enum value. `m_pressed` is sized from `NumTypes` instead of a hard-coded 2. That sizing and the `Blue` comparisons rely on `InteractiveElementType` actually defining `Blue` as 0 and `NumTypes` as the count, which I still need to confirm. No test should see a behavioural difference. A play check that balls still get pulled into the goal is enough.